The data-access methods in this class open a SqlConnection for each call but only close it at the end of the happy path. When a stored procedure call fails and an exception is caught, the connection is never closed or disposed, so it stays out of the pool until garbage collection. Under repeated errors this can exhaust the connection pool and make the application stall. Every method in the class that creates its own connection should release it reliably on every exit path, including exceptions, while keeping its return values and error handling unchanged.

Each affected method follows the same shape. Inside a try block it builds a clsConnection, fetches the connection string through GetConnectionString by ref, creates a SqlConnection from it, and sets up a SqlCommand as a stored procedure. It runs the command and sets the success flag (lblnSuccess, or blnRowFound in the division-by-portal-status lookup). Only at the very end of the try block does it call Close on the connection. The catch for SqlException, and whatever follows it, never touches the connection, because the variable is scoped inside the try.

That scoping is the root cause. If opening the connection, executing the command or reading results throws, control jumps past the Close call straight to the catch. The connection object is then unreachable but still holds a pooled physical connection until the finalizer runs. A burst of failures, such as a bad parameter or a timeout, can leak enough connections to empty the pool, and then healthy calls start failing on pool timeout.

The code suggests two fixes. One is to hoist the connection declaration above the try and close it in a finally block. That means touching the catch structure of every method and adding null checks, because the constructor itself can throw on a malformed connection string. The other is to wrap the connection in a using statement right where it is created now. I prefer the using block. Dispose runs on every exit path, including exceptions that propagate out to the existing catch. Declaration and cleanup stay together, and the rest of each method body barely changes. I will leave the existing explicit Close calls in place inside the block. Closing twice is harmless, since Dispose on an already-closed SqlConnection is a no-op. Removing them isn't needed for the fix, and leaving them keeps the change small and easy to review across eight near-identical methods. I also won't reindent the bodies, so the meaningful part of the change stays readable.

The scope of the using block has to cover everything that uses the connection: command setup, execution and the if/else that sets the flag. So the closing brace goes right after the existing Close. The catch blocks remain outside the using, so an exception disposes the connection first and is then handled exactly as before. Return values and the flags set in the catch paths don't change. The SqlCommand objects, and any readers these methods may open, are also not disposed today. They are less critical because they don't hold pool slots once the connection is gone. I'll leave them for a later pass rather than widen this change.

I need to apply this to every method that news up its own connection: seven using the lcnnConnection naming and one using cnn. Some methods in the file may get a connection differently and should be checked separately. Nothing outside this class needs to change, because the method signatures stay the same.

A test should force a stored-procedure failure, for instance by pointing at a missing procedure or passing invalid parameters, and call a method repeatedly, more times than the pool's maximum size. It should assert that the calls keep returning the failure result and never hit a pool-exhaustion timeout. A success-path test should confirm the return flags and data are the same as before.